In the bus test scene, the door leaves are empty nodes that only animate. They have no collider, so a closed door does not stop anything. Passengers, ragdolls and thrown items pass straight through the doorway. Closed doors should physically block the opening and let things through only while open. This matters for any test of ragdolls or throwing items out of the bus.

Right now each leaf, front or rear and left or right, is created with RouteSupport.Node. It gets an Animator and a BusDoor set with isRight and initialIsOpen false. Nothing on it collides, and it isn't on any particular layer. The BusDoor probably expects a colliders list it can toggle, with the close clip turning them back on. So I'll put each leaf on RouteLayers.BusBody and give it a box covering half the doorway, offset toward its side by whether it is right or left. I'll pass that box to BusDoor as colliders. Then I'll register an IsOpen-false transition to a "Close" state and an "EnableColliders" event at the end of that clip. Putting the event on the clip means the collider comes back only once the leaf has actually swung shut, not the moment the bool flips.

Other code has to follow. The passenger ragdoll's obstaclesMask must include BusBody along with Ground, or ragdolls won't treat the leaves as obstacles. The OutOfTheDoor throw target currently sits at z 0, which is now a spot a closed leaf could block, so it moves to z 2.5. A test should pin down three things: with the doors closed, a passenger cannot leave; after opening, the colliders are off; and after the close clip's event fires, they are on again.